The feature-bit parameters refer to settings by name, but the component and central feature enums do not have all of those names. There is no "Unknown" name for a parameter that maps to no bit. The component lacks "radio available output active", and the central lacks "PSU is normally closed" and "radio available output active". These extra settings are not part of the device's feature byte but still need a name and a value the project can store. Both enums should cover every name the parameters use.

Today ComponentData.FeatureBits and FeatureBitsFSC are both backed by byte. Every value from 0x01 to 0x80 is already used, so there is no room for more settings. A parameter that names RadioAvailableOutputActive or PsuIsNormallyClosed cannot be resolved to an enum member. There is also no Unknown member for parameters that map to no bit at all.

I could keep the extra settings as separate bool properties on the project objects. But the parameters resolve names against these enums, and a second lookup path would split the logic. So I will widen both enums to ushort and put the new flags above the byte. RadioAvailableOutputActive takes 0x100 on components. On the central, PsuIsNormallyClosed takes 0x100 and RadioAvailableOutputActive takes 0x200. I will add Unknown = 0x00 to both and document that the upper bits live in the project only.

Several edge cases need care. Unknown shares the value 0 with None, so Enum.ToString and anything that formats a zero value may print either name. I still need to check what GetFeatureBitNames does for 0. Code that writes features to the device must cast down to byte, which drops the upper bits; that is intended, but every such cast needs a look. SRD4000 casts single low bits to byte, which is fine. Stored project data that holds these enums may depend on the underlying type, so loading older projects needs checking.

There is also a separate problem to fix. PrioGen is becoming a static class in TELVENIA.Device instead of a namespace, so the using of TELVENIA.Device.PrioGen has to go here and elsewhere.

Tests should pin down the new member values and that Unknown equals None. They should also check that converting a mask with upper bits set to byte keeps only the low eight bits.